After the application has connected from the command line, connecting again from the connect page goes wrong. The new connection should replace the command line's and end up connected. Ending a connection should reliably act on the connect page that started it, whatever the rebuilt tree does to the current page.

Today `EndConnection` enables the controls, calls `RestoreDefaultTreeView` and expands the tree. Only after that, and only when `connectFromCmdLine` is false, does it read `currentChildForm` and cast it to `ConnectForm`. The comment there already warns that the cast throws `InvalidCastException` if the current child is any other form. Rebuilding the tree can select a node, and selecting a node replaces the current child. So by the time the form is read it is probably no longer the `ConnectForm` that started the connection. This shows up when a second connection follows a command-line one, because the tree has already been built once.

The fix I'm choosing is to take `currentChildForm` into `oldForm` at the very start of `EndConnection`, before anything rebuilds the tree, and leave the rest of the logic alone. Stopping the tree rebuild from selecting a node is an alternative, but it would touch code that other paths probably depend on. The `connectFromCmdLine` branch and the cast stay as they are. Whether that flag is cleared before a later manual connect still needs a look.

The test builds on the command-line connection test. It remembers `GARSAREXHelper.BLConnection`, selects `nodeConnection` through `treeView1_AfterSelect`, sets a new address on the resulting `ConnectForm`, and presses Enter. It then asserts that the connection object is a different instance and that it is connected.